The database loading code is hard to read because its locals have throwaway names like tt, ss and ff. In the node's assessment-parameter and sensor loading code, and in similar loaders for sensor types and analytic ranges, these names say nothing about what they hold: a parameter table, a sensor comment, a sensor object. Anyone debugging a KeyNotFoundException or a null-table case has to trace each variable back to learn what it is. I want these locals given descriptive names so the loaders read clearly. Behaviour must stay exactly the same.

The loader in Node fetches a ResPlcDataTable from _BDConnect.GetAssessmentParameters(id) into a local called tt. If the table is null it returns StorageResponce.Fail, and otherwise it iterates the rows. Further down, two sensor-building loops each declare a string ss for the comment_sen column: empty when the column is DBNull, the cast string when it is not. One of those loops also builds a FirstSensor called ff, sets respar.FirstSen and adds it to firstSens by its id. The property loop that follows reuses the name ff for the sensor looked up from firstSens by s_id. None of these names tells the reader what the value is.

The problem is only readability, so the fix is renaming. The table becomes parameterRows, since it holds one row per assessment parameter. Both ss strings become comment. Both ff variables, the new sensor and the one looked up, become sensor. The first loop already assigns to a variable called firstSens. In the second scope, firstSens is the dictionary, so naming the new object firstSens there would clash with the collection. Using sensor avoids that clash and avoids any confusion between a single sensor and the collection. I am not extracting the repeated comment_sen null check into a helper. That would change structure, and I want this change to be a pure rename that is easy to review.

The edge cases are about scope. The sensor in the property loop and the sensor in the creation loop must sit in separate scopes, or C# will reject the shadowing. The two ff variables coexist today, so the renamed pair should as well, but the compiler will confirm it. Both comment locals sit inside their own blocks, so they do not collide either. The res_id lookup into respars and its comment about KeyNotFoundException stay as they are.

The same cleanup belongs in the sensor-type dictionary loader, where tt becomes table. The defaults for null A, B, C and Comment stay as they are: 0, 1, 0 and empty. It also belongs in the analytic-ranges loader, where tt becomes ranges and the null table still returns Ok. Other loaders with the same naming habit probably need a look too, so the style is consistent across the project.

Since behaviour must not change, tests should pin down the existing outcomes rather than anything new. A null assessment table still returns Fail. A null comment_sen produces an empty comment on the FirstSensor. Sensors land in firstSens keyed by their id, and properties attach to the sensor matching s_id. A clean build plus the existing loading tests, if there are any, should be enough to confirm this.